Two bugs. When I place a text label, the window can repaint while the text prompt is still open, before the label's position and font size are stored, so it may misdraw. Saving a data file with no output nodes writes a line count of 1 for the node list but no node lines, so reading that file back breaks.

In the Draw Text branch of the mouse-down handler, txtno is bumped first. Then the modal frmTextInp opens. Only after it closes are txtxy[txtno,1..3] set from x, y and fontsize_txt. While the dialog is up, the main form can repaint. The drawing routine probably walks all labels up to txtno, so it meets an entry with no position and a zero font size. Storing position and size before opening the dialog fixes this, and it keeps the click point. I keep the rest as it is. A test should type a label, click, and check that the stored coordinates and font size match the click.

In the writer, i1 is (nnpout-1)/10+1. C# integer division truncates toward zero, so when nnpout is 0 this gives 1. But the loop over j=1..nnpout writes nothing, so the header promises one line that never comes. I special-case nnpout==0 to write 0, and the formula stays the same for every positive count.